In the run scene the camera keeps drifting even when the player is inside its dead zone, apparently because the camera's height and depth count toward the distance. The dead zone should be purely horizontal. The lane also needs an explosion effect it can play.

Today the run scene places the camera at set.cameraZ, which defaults to -10. The follow script copies the camera position, replaces only x with the player's x plus the offset, and then measures that point against player.position. So the dead-zone distance is really the gap in y and z between camera and player. With the camera ten units back, that gap is probably never inside deadZone, and the camera lerps every step. The fix belongs in the follow script: measure the target against transform.position, so only the horizontal change counts. Once depth no longer matters, a tunable cameraZ is a knob with no purpose, so I drop it and place the camera at a fixed -10.

Separately, the lane gets no explosion. The lane's explosion field is probably used when a torpedo lands, so the scene should hand it a ParticleSystem on its own GameObject. A test should put the camera at z = -10 and the player slightly off in x and higher in y, then check that the camera's x stays 0. It should then move the player to x = 5 and check that the camera follows.